DeviceScopeFileIO should be usable anywhere the project expects something that can change and holds a read-only list of device entries. Consumers should be able to read its current entries and subscribe to changes. Today the class does not meet that contract, which probably stops the project from building.

DeviceScopeFileIO extends CollectionFileIO<IDeviceIdentifier> and implements a bulk-collection interface. It exposes a Value property whose object already carries both a Changed signal and the current Value list. The class itself, though, does not supply ICanChange.Changed or IHasValue<IReadOnlyList<IEntry<IDeviceIdentifier>>>.Value. Probably one of its interfaces now requires them. I need ISignal from NorleRo.Reactive for the signal type.

I will implement both members explicitly and forward them to Value.Changed and Value.Value. I won't change the public Value property: it already has a different type, its callers depend on it, and an implicit member with the same name would clash. Forwarding the existing signal, not making a new one, matters. That way a reload through content.UpdateSource should reach subscribers through that same signal. Whether it does is worth checking. A test should cast the file IO to ICanChange, reload the file, and check that the signal fires and that the IHasValue view lists the reloaded entries.